Code elsewhere in the project reads a rectangle edge with `get_EdgeLine(i)`, and C# rejects that call. It also names the position enum with spellings like `Inside`, `Outside`, `On` or `Cross`, which do not exist. Both forms should compile and give the same results as the existing indexer and enum members.

Today the edge indexer carries `IndexerName("EdgeLine")`. That only renames the compiled property, so its accessor is named `get_EdgeLine`, and C# does not let callers invoke an accessor directly. I will add an ordinary `get_EdgeLine(int)` method that returns `this[index]`. Keeping the attribute would make the compiler emit an accessor with that same name and clash with the method. Some sibling types avoid this by renaming the indexer to `EdgeLineAt`; here I simply drop the attribute, so the indexer takes the default name. Any non-C# caller that used `EdgeLine(i)` as a property probably needs a look.

For the position enum I add aliases that equal `InSide`, `OutSide` and `OnLine`. Because their values are identical, `ToString` may return either name, and a switch cannot list both an alias and its original. Tests should check that `get_EdgeLine(i)` matches `this[i]` for indices 0 to 3, and that each alias equals its target member.